There is no way inside the program to change stored preferences such as selecting a photo loaded alone, live preview while a slider moves, raw white balance or processor cores to use. Users need a Preferences dialog that saves these choices on OK and discards them on Cancel.

The settings class (read elsewhere as LightRegistry) exposes SelectSingleThumbnail and SlidersAreRealtime as get-only properties. They read GetInt with defaults of 1 and 0 and compare against 0, so nothing can write them back. The private SetValue already backs the setter of PreviewZoom. I add setters that store value ? 1 : 0, which round-trips exactly with the != 0 check. The white balance and processor count are read through RegistryAccess from the same key. For those I add a narrow public SetPreference(name, int) that forwards to SetValue. I prefer that to making SetValue public with an object parameter or adding a writer to RegistryAccess. The name passed in must match the name RegistryAccess reads, and I still need to check that.

The dialog gets its own file. It clamps the processor count between 1 and RegistryAccess.NumberOfProcessors, and it stores only on OK. Cancel writes nothing. Something still has to open the dialog, probably a menu entry that still needs wiring. Tests should pin down that setting each bool true and then false reads back the same, that the default stays 1 or 0 when the value is unset, and that a value written through SetPreference is what RegistryAccess returns.